The sign-in pane's proxy settings link has no test coverage. A user who is signed out should be able to click it, enter a server, port, username and password, confirm, and have those values become the active proxy configuration. I want this flow pinned by a test so regressions in proxy setup get caught.

The sign-in tests already start a host signed out with StartSignedOut and find controls in the side pane with FindControl. They also have an Answering helper that drives a modal dialog: the first action opens the dialog, and the second fills it in. The Labelproxysettings label probably opens a dialog that has TextBoxserver, TextBoxport, TextBoxusername, TextBoxpassword and a Buttonok. On OK it should write the globals gzohoproxyserver, gzohoproxyuser, gzohoproxypass and gzohoproxyport. I still need to check that the dialog really writes these globals and turns the port text into a number.

The test should check the three string globals together, and separately check that the port becomes the integer 3128, not the text. That proves the conversion happens. The globals are shared state that other tests could read, so I reset them to empty strings and 0 in a Finally block. That way a failed assertion cannot leak proxy settings into the next test.